When authorizations are read back from a BM device, each batch reply contributes only one card. The rest of the batch is lost, and the closing reply, which carries only a count, may be misread as a card. The read should return every card the device sends.

Today the batch handler treats a reply's MessageData as if its first element were a card. A reply with exactly 255 items counts as a partial batch, and on that path it adds MessageData[0] as an AuthorizeCardInfoBM. Every other count does the same and then converts the whole collected list into the platform type, field by field. The 0x107A reply actually holds a count first and then a list of cards. The closing 0x107B holds only the count. So the cast at index 0 picks up the count, not the cards, and at most one record per reply is ever collected.

I'll take the cards from MessageData[1] as a List<AuthorizeCardInfoBM> and use AddRange. On the non-255 path I'll guard with Count > 1, so a closing reply that carries only the count adds nothing but still triggers the conversion. The 255 branch keeps its place. The sibling handler needs the same fix, and the single-card read there should copy from AuthorizeCardInfoBM. A test should serve one 0x107A batch followed by a 0x107B, and expect the card on both callbacks with no duplicate.